Several of our test classes each carry their own private helper for picking a menu entry by its text. It moves the cursor, presses Enter and waits a few frames. The copies have already drifted: the shop test waits fewer frames and reads its menu differently from the title and pause tests. I want one shared way to choose a menu entry that every test uses. Timing and the "is not offered" failure would then behave the same everywhere, and any future adjustment would happen in one place instead of being hunted down across files.

In this test class a private static Choose takes a MenuMode and a text. It finds the first item in CurrentMenu.Items whose Text starts with that text and asserts the index is not negative, failing with "<text> is not offered". It then sets CurrentMenu.CursorPosition through GameHost.Invoke, presses Enter and runs eight frames. The pause and settings test class has a character-for-character copy. The shop test has a third variant that takes only the text and always uses Merchant.CurrentMenu, captured once into a local. That variant waits only two frames after Enter.

The problem is duplication that has already started to diverge. GameHost is already the static place where tests get Invoke, Press, Frames, Field, RunUntil and GoToTitle. A "choose this entry" step is the same kind of host-level action, and it belongs there rather than being pasted into each fixture.

I'll add a public static Choose(MenuMode, string) to GameHost with the same body the title and pause copies use: StartsWith lookup, the same assertion message, the cursor set on the game thread, Enter, then eight frames. I considered a common base class for the test fixtures, but that forces inheritance on classes that don't otherwise share anything, and GameHost is already a static utility everyone calls. Keeping the MenuMode parameter explicit lets the shop test pass its Merchant property. That works only if MerchantMenuMode derives from MenuMode, which I'll confirm when it compiles. Dropping the shop's text-only overload keeps a single signature.

The shop test moves from two frames to eight after each Enter, and that needs care. Its sequences choose the same entry twice in a row, such as "Health Potion" then "Health Potion" again, and they check Merchant.CurrentMenu.HeaderText equals "Not enough cash!" right after a refused purchase. I need to check that the header is still there after the longer settle and that the extra frames don't let the shop menus close or change on their own. There is also a small difference in when the menu is read. The shop variant captured the menu before the Invoke. The shared helper reads menuMode.CurrentMenu inside the lambda, after computing the index from CurrentMenu on the test thread. Between those two points only the test is driving input, so the menu shouldn't change, but I'll keep it in mind if an index ever lands on the wrong item. StartsWith still picks the first match, so prefixes like "Continue" or "Settings" behave as before within a given menu.

In this file, every call switches to GameHost.Choose: the title menu's "New Game", "Credits", "Continue" and "Challenge Rooms", the new-game menu's "Normal" and "Hard", and the conditional "Yes" on the confirmation menu when it has focus. The local helper goes away. The pause and settings file and the shop file get the same treatment, with their local helpers deleted. GameHost gets a short summary comment like its neighbours.

No new test is needed. The existing end-to-end tests cover the helper through every call site, and its assertion still gives a readable failure when an entry is missing. The tests that must keep passing pin down the behaviour: the shop test's gold arithmetic and "Not enough cash!" header under the longer wait, and the title and pause flows reaching ActionMode or TitleMenu within their RunUntil limits. If the shop test turns out to be sensitive to eight frames, I'll look at what it is actually waiting for rather than bring back a special-case copy.